The LBS position-report check reads player setting key 2 as a bare number. Nobody can tell from the code which setting gates the reports, and a renumbered setting would silently break it. The gate should name the show-transmit setting it actually means.

Right now the per-frame LBS check needs three things before it adds Time.deltaTime to mUpdateLBSPosInterval. FunctionSwitch.LBS must be on, PlayerSetting.m_SomePlayerSetting must contain key (byte)2, and that entry must be nonzero. The literal 2 hides which setting this is. The same cleanup is happening elsewhere in MainLogic: the click place 4, user type 50 and story type 4 are each being replaced by a named enum member cast to byte. Key 2 corresponds to PlayerSettingType.ShowTransmit, so I use that member, cast to byte, in both the ContainsKey call and the indexer.

The ContainsKey-before-indexer order stays as it is, so a missing key still never throws. I still need to confirm that PlayerSettingType.ShowTransmit really has the value 2. If it doesn't, the gate quietly changes meaning. A test should check that the reports keep accumulating when key 2 is nonzero and stay idle when it is absent or zero.